The file list's row events are broken. Clicking a row, hovering or clicking its title, hovering its edit button, leaving the info panel, or resizing the title should all act on that row. Instead they fail, because the handlers read a row index from the sender in a way the row controls don't support. The title clean-up also throws away nearly all normal text (letters, digits, dots and more) when a title is renamed. Row events need to hit the right row, and renamed titles should keep their text, losing only characters a file name can't contain.

In FileListControl every per-row handler gets the row from the sender with a late-bound `sender.Index`. That covers FilePanelInfo_MouseLeave, FilePanelRow_Click, FilePanelTitle_Click, MouseEnter, MouseLeave and SizeChanged, and FilePanelEditButton_MouseEnter. That is control-array thinking, and the WinForms panels, labels and picture boxes used for rows have no Index property. So the late-bound call fails at runtime. Where there is a Try, the catch also reads `sender.Index` to build its log message, so it throws again and nothing is logged. Where there is no Try, such as MouseLeave, title click and SizeChanged, the exception goes up to the event. The FrmMain side read the row from `sender.Name` instead, so the two halves of the list don't even agree on where the index lives.

I'm making Tag the single carrier of the row index. It holds any object, it isn't tied to designer naming or uniqueness rules, and FrmMain is moving to `sender.Tag` for the audio combo, image, info and edit clicks at the same time. Keeping Name would mean turning numbers into control names and parsing strings back, and Name is also shown in logs as an identifier. Tag keeps the meaning plain. The cost is that every control that raises these events has to get `Tag = i` when the row is built. I still need to check the row construction code for FilePanelInfo, the row panel, the title, the edit button and anything FrmMain hooks, and confirm each one sets it. A missing Tag fails quietly: `CInt(Nothing)` gives 0, so the event would hit row 0 instead of throwing. The log strings join `sender.Tag` with `&`, which works for an integer Tag. Like the existing code, all of this relies on Option Strict being off.

The second problem is CleanInput. The pattern `[a-zA-Z0-9%._+-@]` removes letters and digits, and `+-@` inside the class is a range running from plus through the at-sign. That range covers digits, comma, hyphen, dot, slash, colon, semicolon, the angle brackets, equals and question mark. In effect the function erases almost all ordinary title text and keeps only oddities. I'm switching it to remove runs of `/ : \ * ? < >`, the same pattern FrmReplace is adopting, so renaming keeps normal text and drops those characters. Using `String.Empty` or `""` as the replacement makes no difference. I still need to check how GetNewTitle uses the result, since its caller sees different strings from now on.

I'm also looking at whether anything else read `.Index` or `.Name` as a row number. FrmMain's FileList_Image_Click, Info_Click and Edit_Click, and the audio SelectedIndexChanged handler, are all moving to Tag. The image and info clicks' catch blocks still log `sender.Name`, which is fine as a label. I should search the project for any remaining `sender.Index` or `CInt(sender.Name)` in the subtitle handlers or elsewhere.

Edge cases: an empty title after cleaning, for example one made only of `?`. GetNewTitle should probably not save that, and I'll check it. SizeChanged can fire during construction, before Tag is set, and would then call Refresh(0). Refresh has its own Try, but this should be confirmed.

A test should check that clicking or hovering row N selects or highlights row N, not row 0, and that nothing is logged. It should check that the edit-title icon shows only on the hovered row. For CleanInput, "a/b" should become "ab", "?" should become "", and a plain title with letters, digits, dots and hyphens should come through unchanged.